The TradeStation "delete several orders" dialog cannot be constructed from the collection of orders the caller wants removed. Callers hold a non-generic collection of items. The dialog needs to accept that collection directly and pass the items on to the shared delete-several base dialog, like the other delete-several dialogs.

TradeStationDeleteSeveralOrdersDialog derives from DeleteSeveralDialog and today only overrides properties such as Title. It declares no constructor. The base dialog evidently now takes the list of items to delete through its constructor. So this subclass needs a constructor that forwards that list, or it probably no longer builds. Callers hold the orders as a plain IEnumerable, which is why the constructor should accept IEnumerable and turn it into a List<object> with Cast<object>().ToList() before calling base. That needs System.Collections and System.Linq. Converting here avoids changing every call site.

The same constructor goes onto every DeleteSeveralDialog subclass: the alerts, smart-order, TalsaTro, CYVIVEL, PaperTrading and SeldaBex dialogs, plus the other TradeStation ones, and Nordevio gets one that also takes a portfolioId. Some of those also call InitializeComponent. This one has no designer content, so its constructor body stays empty. Because ToList copies eagerly, later changes to the caller's collection do not reach the dialog. A test should check that the items passed in reach the base list in order.